Each formula view model starts `_solverModelOptimizationType` with its own placeholder value, such as Undefined, None, LeastCost, Cost, OptimalComposition or RestrictionOnFinalRecipe. Before the solver reports a type, screens can behave differently for no reason. They should all start from the same value, Standard, so behavior is predictable until an optimization sets the real type.

In this view model's constructor, `_solverModelOptimizationType` starts as `OptimizationType.Undefined`, and the comment says it stays that way until an optimization picks a type. The sibling formula view models each start from a different value: None, LeastCost, Cost, OptimalComposition or RestrictionOnFinalRecipe. The multiblend optimize call passes Normal. These placeholders probably stand for the same idea, "no special optimization yet", but code that switches on the type can treat them differently. That means the same formula could render differently depending on which panel shows it. I will settle on `OptimizationType.Standard` as the one default everywhere and reword the comment to match.

I keep the existing pattern: assign in the constructor and let the later setter (SetSolverModelOptimizationType in the siblings) replace it. Making the field nullable would push null checks onto every consumer. Every place that compares against Undefined, None or the other old members still needs a review. If the enum drops those members, it will not compile until they are fixed. The recipe and ration snapshot settings just above are unrelated. A test should check that a freshly built view model reports Standard before any solver run.